Several local variables in the scheduler engine's pump timing and results-writing code have names that hide what they hold. A "fraction" is really a sum of weights, a "factor" is really a duration in seconds, and a plain "value" is a count of running lag pumps. Anyone reviewing how a day's run time is split across starts, or what goes into the results file, has to trace each variable back to understand it. Please give these locals accurate names so the code reads as what it does. Behaviour, the timings produced and the results file contents must stay exactly the same.

The results-writing loop writes the time, the schedule value, and then an integer called `value`. That integer starts at 0 and is only filled from `GetSecondaryPumpValueToApplyForTime` when `SecondaryPumpIDs.Count > 0`. The code that applies the schedule treats the same return value as a count: the first that-many secondary pumps copy the primary's status and setting and the rest are switched off. So `value` is the number of running lag pumps, and I will name it `runningLagPumpCount`. In the other file, where it is applied, `algorithmValue` and the loop variable `decisionValue` get matching names, a count and an index.

The start-splitting routine is worse. `startFraction` accumulates `Math.Pow(i + 1, splitExponent)` over all starts and is then used as a divisor. It is a sum of weights, not a fraction, so it becomes `startPowerSum`. `durationFree` holds each start's share of `durationInSecondsPerDay` after `Convert.ToInt32`, which rounds to whole seconds. It is then snapped to the schedule interval with `DivRem`, and I will call it `unroundedDurations`. The name means "not yet rounded to the interval". The existing comment about banker's rounding to the second stays next to it, so that distinction stays visible. `duration` is an array of per-start lengths and becomes `durations`. `durationSeparationFactor` is `(separationFactor - 1) * durationPerStartFromProportion`, which is seconds, not a factor, so it becomes `extraSeparationDuration`. That matches the comment describing the gap as extra even-share periods.

I could also pull the proportion, rounding and start-time steps into small helper methods, since the routine clearly has those phases. I am not doing that here. A rename-only change is easy to review line by line and carries no risk of changing the arithmetic. Extraction can come later once the names make the structure obvious. The same reasoning covers the companion renames in other files: `isValid` to `remainder`, `timeStepCount` to `hydraulicTimeStep`, `maximumPumpStarts` to `redundantPumpStartFactor`, and `number` to `stepCount`, plus comment typo fixes such as "chromsome" and the stray "IOptimizationFeedBack7". All of them are local and behaviour-neutral.

The edge cases are the ones the code already has, and none of them should move. With no secondary pumps the count written is 0 and the lag calculation is skipped. A share smaller than half an interval rounds to zero, so that start never runs. Start times are not capped, so later starts can fall past the end of the schedule. Integer and double types are unchanged, so no implicit conversion shifts. I need to make sure every use of each renamed local is updated, especially `duration[i - 1]` inside the start-time recurrence and `duration[i]` in the finish-time check. A missed one would either fail to compile or, worse, bind to a similarly named field if one exists. That is worth a quick search.

No public signatures, serialized names or file formats change. The order and types of values written through `binaryWriter` stay identical, so existing results files remain readable. Comments that mention the old names should be updated. The applying code's comment already needs its `algorithmValue` reference changed.

Tests should pin the behaviour rather than the names. For the split, three starts with exponent 1 should give shares of 1/6, 2/6 and 3/6 before rounding. Exponent 0 should give an even split. Durations should round to the nearest interval, with halves rounding up. Start times should follow twice the previous duration plus the previous start plus the extra separation. For the results file, a model without lag pumps should write 0 in the third field, and one with lag pumps should write the count the schedule selects. Comparing whole results files byte for byte before and after would be the strongest check.